Doubles saved through the Android storage manager come back slightly wrong. Saving 0.1 and reading it back gives about 0.100000001, because the value is kept as a float. A double saved and read back, including across an app restart, should be exactly the same value.

Right now Save(string, double) casts the value to float and calls PutFloat, and DoubleForKey reads it back with GetFloat and a default of 0.0f. The narrowing to 32 bits is the whole problem, so any value that isn't exactly representable as a float drifts. SharedPreferences has no double type. Storing the value as a string would work, but it costs parsing and culture concerns. Instead I'll store the double's raw 64 bits with DoubleToInt64Bits and PutLong, and read them back with GetLong and Int64BitsToDouble. That round-trips exactly, including NaN and infinities. A missing key reads as long 0, whose bits decode to 0.0, so the default behaviour stays the same.

Values already saved as floats will probably be read back with the wrong type. That still needs a look. The Apply comment about asynchronous writes stays as it is. The test should save 0.1, restart the device, and assert that DoubleForKey returns exactly 0.1.